When a linkage rule is saved to JSON, its triggering alarm types are written as whole tree nodes rather than as plain alarm data. A saved rule should store only each alarm type's name and number under the same key, and restore them when loaded.

Today ConditionAlarmTypes is a List<DataTreeItem> that Newtonsoft serializes directly, so each checked alarm-type node is written in full. A tree node is UI state, and probably carries more than the saved rule needs, so it may not read back cleanly. What the rule actually depends on is the alarm's name and its number, which is the node's Id.

I will keep the public list for the UI and mark it [JsonIgnore]. A private property, exposed under the same JSON name "ConditionAlarmTypes", will project the list to KeyValue pairs on save. On load it will rebuild DataTreeItem nodes of type Custom from those pairs. A null list stays null in both directions. I still need to check how rules saved in the old format read back under that key. A test should confirm that name and Id survive a serialize and deserialize round trip, and that a null list stays null.